The letter-of-credit amendment workflow in the trade finance service needs dependable behaviour. An officer saves an amendment against an accepted LC using dd/MM/yyyy dates and comma-formatted amounts. When no new amount is entered, it should default to the current amount plus the increase. The amendment should appear in the account's list, reload with the stored values and shipment flags, and be editable in place without creating a duplicate. The underlying LC must stay untouched. Saving against an unknown LC should fail with a clear "No such letter of credit" message. Deleting should remove the amendment completely.

The test class already has helpers for setting up letters of credit: ClearLC wipes a range of ids and AddLC inserts an LC with an account, amount, currency, expiry and status. Neighbouring tests cover the BG lifecycle and outstanding amounts. Nothing exercises the amendment path yet, even though the service exposes SaveLCAmendment, GetLCAmendment, Load_LCAmendment and DeleteLcAmendment. The amendment calls take a long positional argument list of UI-formatted strings, so I probably need to check the service's parsing and defaulting before I trust it. I'll add a private SaveLCAmendment wrapper that fixes every field except the amendment id, the LC id and the new amount. That keeps the test readable.

The behaviour I want pinned down comes from how the form submits data. Dates arrive as "31/12/2027", so they have to be parsed day-first and stored as 31 December 2027. Amounts arrive as "10,000.00" and "2,500.00". A blank new amount should resolve to 12,500, which is the current 10,000 plus the 2,500 increase. The flags arrive as "0" and "1" and must land as IsPartShipments false and IsTransshipment true. The save should return 0 on a fresh insert. I'll confirm in the service that this return value is intended and not an accident.

The listing is the subtle part. I seed a prior amendment directly with IsPassed = 1 and an amount of 9,000. After my save, GetLCAmendment for the account should return exactly one row, and that row should carry 12,500. So passed amendments must be filtered out of the pending list, and the 9,000 figure must not leak into the default calculation. Saving again with the returned id and "11,000.00" has to update that same row; the count stays at one. The LC itself must stay unchanged: Load_ByGrid should still report TF5141 and 10,000. Amending is a request, not an immediate change to the credit.

For the failure case I use id 5149. It sits inside the cleared range and is never created, so the save must throw, and the message must contain "No such letter of credit". I'd rather fail loudly than silently insert an orphan amendment. If the service doesn't check for the LC today, that check has to be added there.

Delete takes the LC id and the amendment id as strings, matching how the grid passes them. After the delete, both Load_LCAmendment and the account listing should be empty. Cleanup relies on ClearLC; I should verify it also removes LCAmendment rows for the range, including the seeded passed one, so reruns stay deterministic.